Large parts of the parser are hard to follow because local variables have throwaway or misleading names: single letters like o, x, y, z, v1 and v2, numbered copies like Span2, Span3, Current2 and x2, and one called wat. The worst case is in method declaration parsing, where a variable called TemplateParams holds the runtime parameter list and MethodParams2 holds the template parameters, which invites mistakes. I want these locals to say what they hold, so the code can be read and changed safely, with parser behaviour left exactly as it is.

The method declaration parser reads a parameter list into Params, and may then read a second one into MethodParams. When there is a second list, the first is the template parameter list and the second is the runtime one. The code puts MethodParams into a Parameter array called TemplateParams and wraps Params and the optional constraint into a TemplateParameters called MethodParams2. When there is only one list, that list goes into TemplateParams and MethodParams2 is null. Both are then passed, in that order, to the MethodDeclarationStatement constructor. The logic looks right, but the names say the opposite of what the values are. Anyone reading it would think template and runtime parameters are being swapped. I will rename them RuntimeParams and TemplateParams so that each name matches both its type and its constructor slot.

Elsewhere the names are only vague. I will rename them by role. In the mock primitive setup, o becomes ObjectModule. The unused-looking wat in block scope handling becomes BlockSpan. The statement fragment branch gets FragmentType and FragmentStatements in place of Statement and _Tokens. The pointer and reference scan gets PrevChar and BeforeValue. The span computation gets Last in place of Current2. In attribute parsing, the string Span, which is really the attribute's parameter text, becomes ParameterText, with ParameterTokens and ParameterSpan for the segment and its span. In ReadUntil, y, z, x and x2 become StartPosition, MatchPosition, Symbol and Rest.

I am only renaming, and I deliberately avoid restructuring. The goal is that the behaviour provably does not change, and a pure rename is easy to check. For the same reason I keep the BlockSpan computation even though I see no use of it nearby. Removing a GetFullSpan call is a separate decision and should be made on its own. The one small reshaping is in ReadUntil's match branch, where a temporary x is built and then returned immediately. I will return the new TokenStreamSegment directly with the same start and length expression, including the IncludeEnd adjustment.

I need to watch for collisions. In ReadUntil, the name x was used both for the symbol string inside the loop and for the result segment in the else branch. Those are separate scopes, and the new names Symbol and StartPosition do not clash with the Stream or Scope parameters. In the attribute parser, Current2 stays because there it really is the current token. I will rename Span there as well, since ScopeSpan.FromText and other Span uses belong to other methods. The Statement local in the default case was also easy to confuse with statement types, and FragmentType avoids that. Within each method, none of the new names can shadow a field or parameter I rely on, such as Stream, Scope, Identifier or Params. I still need to confirm this by compiling, because the class has many members.

Nothing outside this file should need to change, since all of these are locals. The MethodDeclarationStatement constructor's parameter order stays as it is. Its declared parameter names are probably already runtime-then-template, which is worth a quick look so the call site reads consistently.

For tests, the existing parser tests should pass without edits. I want one test that pins down a method with both a template list and a runtime list, checking that each ends up in the correct property of the declaration, and a constraint test if the syntax allows one. A method with only one list should still produce null template parameters. For ReadUntil, a case with IncludeEnd true and one with IncludeEnd false would confirm the segment length is unchanged. A case where the target is missing should show that the end-of-statement error is still reported over the remaining span.